On the win/lose screen, the "Are you sure?" dialogs warning that leaving will lose collected items and coins should not offer a close button. Players should have to pick leave or stay explicitly. The option to turn off the close button should have a name that says what it does.

Both confirmation dialogs in WinLoseDialog, one for the inventory leave button and one for "RightBtn" (restart), call StandardDialog.ShowDialog with a named argument, fullText: false. The name fullText does not describe what the flag controls. For these leave-or-stay prompts, what matters is that there is no close button, so the player must choose an option and the ButtonPressed handlers (Handle_InventoryLeaveStay and Handle_RestartLeaveStay) always receive a real choice. I am renaming the parameter in StandardDialog to showCloseButton so the intent reads clearly at call sites.

I could add a second parameter and leave fullText alone. That would leave two flags whose meanings overlap. Renaming breaks every caller that passes fullText by name, so I need to search the project for the old name and update each one. Positional callers compile either way but still need a check that their argument means what they expect. A test should confirm that these two dialogs open with no close button and that their handlers fire only on the leave and stay buttons.